The settings page's load routine returns early on every load after the first: once the control event handlers are wired, it leaves the try block at that point. Any work placed after the handler wiring therefore runs only on the first visit. Returning to the page should skip only re-attaching the handlers, so nothing fires twice per toggle or selection. Everything else the load does, such as refreshing values and labels, should run each time the page loads. Otherwise revisiting Settings can show stale state.

Today the load logic, inside a try with a finally, fills in the page, shows a pending update if UpdateChecker.Available returns one, and then checks _handlersAttached. If the flag is already set it returns. If not, it sets the flag and subscribes the control events: Toggled on the toggles, LostFocus on MixedPortBox, DnsBox and DirectDnsBox, and SelectionChanged on the combo boxes, including LanguageBox. The guard is needed because a page can load more than once while the same instance and its controls stay alive. Without it, every visit would add another copy of each lambda, and one toggle would call Store several times.

The trouble is the form of the guard. As an early return, it ends the whole try body at that spot. That holds for whatever sits after the subscriptions now and for anything added there later. The intent is narrower: skip only the subscriptions on later loads. An early return says more than that, and it makes adding refresh work after the wiring risky, because that work would quietly run only once.

So I am turning the guard into a positive condition. If !_handlersAttached, set the flag and attach the handlers inside that block, and control always falls through to the end of the try. Each subscription stays exactly as it is, with the same targets, the same Store and StoreText calls, and the same engine: false arguments for AutoConnect and CloseToTray. Only the nesting changes. A short comment records why the block is conditional, so nobody puts the early return back. The finally block runs whether the body returns early or falls through, so the change doesn't affect it.

One alternative is to unsubscribe in Unloaded and resubscribe on every load. Most handlers are anonymous lambdas with no stored reference, so they cannot be removed. Storing them all would be a lot of churn for no benefit. Another is to move the wiring into the constructor, but I would need to check first that every control is ready there and that nothing depends on the wiring happening after the values are filled. The flag already works, so reshaping its control flow is the smallest correct fix.

Ordering still matters. The controls are filled before the handlers are attached, so on first load setting IsOn or SelectedIndex does not trigger Store. On a second load the handlers already exist. Any code that sets control values on reload can then fire Toggled or SelectionChanged and write settings back. Probably that is harmless when the values match what is stored, but the earlier part of the method still needs a look to see whether it suppresses events while filling. In particular, LanguageBox_SelectionChanged may do more than store a value. The related refresh work for labels and values on each load probably lives in or near this method. I'll check that it sits after the conditional block, not behind a return.

A test should load the page twice on the same instance. It should confirm that one toggle change produces exactly one store. It should also confirm that the refresh steps, such as showing an available update, ran on both loads, not just the first.